The device status window shows its event log in a multiline text box, unlike the diagnostics window, which is moving to a list of lines. Under Mono, a text box that scrolls before its window is mapped can wait on the X server forever, and redrawing a growing block of text is costly. The device status log should show one line per entry, just like the diagnostics window, without these hazards.

Right now the constructor builds a read-only multiline TextBox with both scroll bars, docks it at the bottom at 150 pixels high, and fills it only after Shown, because of the Mono hang. Refreshes call TViewDiagnosticsWindow.ShowLog with that text box. The diagnostics window is moving to a ListBox made by a shared factory, and ShowLog now takes a ListBox. So this window has to follow, or it will no longer compile against ShowLog. Using the same factory rather than setting up a ListBox by hand here keeps both log views looking and behaving the same. I still set Dock to Bottom and Height to 150 afterwards, because the diagnostics window fills its form while this one shares the form with the chart panel.

I keep the deferral until Shown and the _shown and _refresh_pending handling as they are. Their reason changes, though: the chart needs its final size before it is drawn. The comment should say that, not mention the text box hang. I still need to check how ShowLog fills the list, whether it replaces all items or appends, and whether it scrolls to the newest line. The device status log is probably small enough either way. A test could open the device status window, write to its log, and check that the entries appear as items in order with the newest last. This would mirror the diagnostics window test, which now reads ListBox items instead of Text.